Two English comments in the syringe-timer code of InjectionManager run onto very long single lines, past the width the rest of the file keeps to. That makes them hard to read in editors and side-by-side views. They should wrap across two lines, with no change to their wording or to behaviour.

The first comment sits just before DBHandler.SetDrugTime((DBHandler.GetNextDrugTime() + sub) % 3600). It explains that the saved time is set back by the part of the hour DrugTimeView continues from. The second sits inside the GetTimeSub() >= 3600 branch, before the calls to DBHandler.SetNextDrugTime(0), DrugTimeView.SetCreateTime(0) and DrugTimeView.Init(). It explains that DrugTimeView restarts its count from this syringe. Both are single lines noticeably longer than the code around them. I split each one at a word boundary into two consecutive // lines at the same indentation and keep the text word for word.

I leave the Japanese comments and all statements untouched, so nothing about timing or syringe counting changes. Because only comments change, there is no runtime behaviour for a test to pin down. It is enough that the file still compiles.